The e-waybill generation call in the transaction download-and-upload path depends on the RefDocTypes and DocTypes enums under EnumNames, which this project probably can no longer resolve. The call should keep passing the same "other" reference document type and document type codes, without needing those enums.

When a voucher series and number are set, the code calls _einHelper.GenEWBAsync without awaiting it. It passes the edit trans id, the series, the number, EnumNames.RefDocTypes.Oth.ToString(), EnumNames.DocTypes.OTH.ToString(), the config data and _eWaybillDict. Those two enum references are probably what stops this from building. Calling ToString() on an enum member gives back the member's name, so the values that actually reach GenEWBAsync are "Oth" and "OTH". Passing those two strings directly keeps the behaviour the same and removes the dependency. One other changed place takes the same approach, comparing the login type against the literal "Client" instead of TransMode.Client.ToString().

I could add the enum members back or point the call at another enum. That would mean guessing at a type I would have to create or keep in step, so literals are the smaller fix. The casing needs care: "Oth" for the reference document type and "OTH" for the document type, exactly as the member names were spelled. Other uses of EnumNames.RefDocTypes or DocTypes elsewhere still need a look. A test should check that GenEWBAsync receives "Oth" and "OTH" for this path. The call stays unawaited, so the method still carries on before generation finishes.